Scene objects such as the header view and the fever controllers subscribe to the long-lived player's events with lambdas and never unsubscribe. When the Main scene unloads, for example on the way to the BlackEnd ending, the player keeps handlers that belong to destroyed objects. These keep the objects reachable and can fire on dead components. After a scene is gone, no handler of its objects should stay on the player's events.

Today the header's Start and the two fever controllers hook the player's UpdateRepeat, UpdateStage, UpdateExperience, UpdateSalesAmount and UpdateFever events with anonymous lambdas. Nothing removes them. The player outlives the Main scene, so once that scene is destroyed its events still point at dead components. This happens in the ending flow that loads BlackEnd. I am turning each lambda into a named method, subscribing it in Start and removing it in OnDestroy, with a guard for a null player. The header needs the player kept in a field for this. A named method is a form that can be removed. Capturing the lambda in a field would also work, but it reads worse. A related problem: the save reset builds a bare new Player without hooking it, so it should go through CreatePlayer.

In the ending test, right after BlackEnd loads, I check that the player holds no handler whose owner is a destroyed Unity Object. The owner is either the delegate's Target, or the "<>4__this" of a compiler closure, so lambdas that capture this are caught too. I read every public event on Player by reflection, so handlers added later are covered without changes to the test.